The game client code is cluttered with redundant casts and other noise. GameHall is one example: the reward-array cast goes through object first, and Instantiate results are cast to GameObject with as even though they are already typed. Related files have doubled semicolons and needless temporaries. This cleanup should remove those warnings and make the code easier to read, with no change in runtime behavior.

In GameHall the reward handler casts args with (global::Ball.rewarditem[])(object)args. args is already typed as object or object[], so the detour through object adds nothing. A direct array cast does the same runtime check. PopupReward and OnEvtPopupRewardSkin pass original as GameObject to the generic UnityEngine.Object.Instantiate overload with a parent Transform. That overload already returns GameObject, so the trailing as GameObject is a no-op, and the IDE flags both as redundant. I remove the casts and leave the rest alone: the Resources.Load calls, the lookups of common_view, the view names "rewardView" and "rewardSkinView", and the component assignments.

The same sweep covers other files. MessageBox and MessageTip drop their (GameObject) casts on Instantiate. Tools drops the as casts on GetComponent and AddComponent and the (byte) casts in the Color32 literals, which are constants that fit in a byte. MessageProxy, Config and NetworkMain lose their stray double semicolons. NetworkMain also collapses GetDeviceName and the DES temporaries into direct returns. One edge case to check is that every removed cast stays behavior-neutral, and the only one that could fail at runtime is the rewarditem[] cast, which throws on a mismatch either way. No new test is needed. A smoke check that reward popups still appear under common_view is enough.